Receipts from the ESC/POS serial thermal printer come out wrong. Barcodes, feed and cut commands, and logos pick up stray bytes. Bar heights of 128 or more are garbled. Image alignment sends the wrong number of bytes. A logo that should print right-aligned or centred is reset to the left before it prints. When printing, the cash drawer, or a similar call fails partway, the port is left open. The bytes sent should match the ESC/POS commands exactly, logos should keep the caller's alignment, and the port should always close afterwards.

The print routine builds the job in a MemoryStream through a BinaryWriter created with the default encoding. Printable text already goes through m_Encoding.GetBytes, so text lines are fine. The command sequences are a different story. Alignment, the barcode GS h/w/H/k group, ESC @, the final ESC d feed and the GS V cut are all passed to BinaryWriter.Write(string). That overload prefixes each string with its length, so every command arrives with an extra leading byte. It also encodes the characters with the writer's encoding, which by default is UTF-8. Any control value of 128 or more, such as a bar height of 162 coming out of Command(obj.Height), turns into two bytes instead of one.

I want every char from 0 to 255 to go out as exactly that one byte, with no prefix. I'll build the writer with Latin-1 (code page 28591), which maps each char to its byte value. I'll also write the command strings as char arrays, because Write(char[]) does not add a length prefix. I considered converting each command with m_Encoding.GetBytes instead. I'm not doing that because m_Encoding is chosen by SetEncoding for the receipt text and may be multi-byte, so it can't be trusted to pass control bytes through unchanged. Fixing the encoding once on the writer covers every call site, including the logo case, which also uses Write(string) on NormalString and ImageString today. The existing comment next to the Normal case describes the length prefix as intended, so I'll reword it to explain why char arrays are used.

WriteImageAlign has a similar width problem. Its comment says the int overload writes four bytes, but the offset should be two bytes, low byte first. Writing (short)125, (short)255 and (short)0 gives that, since BinaryWriter writes little-endian.

For logos, Add appends LocationNormal to NormalString. The whole string is written before the logo bytes, so the alignment is undone before the logo prints. I'll write NormalString minus its trailing LocationNormal, then the logo, then LocationNormal. That way the logo keeps the caller's alignment and later lines still start from normal alignment. This relies on Add always appending LocationNormal for logo objects, which I believe it does. It's worth checking that no other path builds a Logo object without it, because Remove would then cut real characters.

Print, and the two later methods that end with DirectClose inside their try, only close when nothing throws. I'll add finally { DirectClose(); } to all three. On success the two later methods will now call DirectClose twice, so I still need to confirm that DirectClose tolerates an already-closed port. The sibling printer class gets the same Latin-1 and char-array treatment. The Close methods elsewhere are being changed in the same spirit, so a failed clear no longer skips closing the device.

The test should compare the whole byte stream, not just the first 13 characters. It should use a barcode height of 162 so the single byte 0xA2 is checked, and add a right-aligned logo. The expected output is the text line, then ESC a 0, GS h 0xA2, GS w 2, GS H 0, GS k 'H' 5 "12345", then ESC @. After that come ESC a 2, the logo bytes, ESC a 0, ESC d 5 and GS V 1, with no length bytes anywhere. The test should then run CashDraw and check its exact bytes, which confirms the port is usable again after printing.